The backend test classes each carry their own copy of a small helper that pulls one column's values out of a DataTable as an object array. The copies are identical. One test class even reaches into another test class's copy, so it depends on an unrelated fixture just to read a column. The helper should live in one place, next to the other shared test utilities, and every test should use that single version. This keeps the suites consistent and removes the odd coupling between test classes. No assertion's meaning should change.

Several test classes in Backend.Tests define a private static Column(DataTable table, string column). This includes the one testing FreedomULIPMaster and MagicPlanDreamzMaster, and the one testing QuotationMaster. Every copy is the same one-liner: cast the rows to DataRow, select r[column], and call ToArray. The goal-planning test class has the same method, but marked internal, and a second test class calls it as GoalPlanningTests.Column. So the same logic exists in several places, and one suite leans on another just to read a column. That is a maintenance smell. If someone changes one copy (for example to handle DBNull differently), the tests quietly start comparing things in different ways.

The natural home is the StandIn helper class. Every suite already uses it for StandIn.NewDataLib(), and it already holds internal static helpers such as the scalar query wrapper and Unique(prefix). I will move one internal static Column there and add using System.Linq to that file, because Cast and Select need it. The alternatives the code hints at are worse. I could make GoalPlanningTests.Column the canonical one and have everyone call it, but that spreads the coupling instead of removing it. I could also add a DataTable extension method in a new static class, but that means a new file and a new style for something StandIn already covers.

In this file, I delete the private Column and replace every call with StandIn.Column. That covers the ULIP detail checks on InvestmentpatternData, EquityFundData, RiderData and CashFlowData, and the Dreamz checks on InvestmentpatternData, CustomerData, ObjectiveData, BalancedFundData and PerformanceData. It also covers the table returned by dreamz.GetScenarioDetail(scenID). The other files change the same way: QuotationMaster's tests and the goal-planning tests lose their copies, and the Ultra plan test switches from GoalPlanningTests.Column to StandIn.Column. After that, nothing should still reference a class-local Column. I still need to search the project to be sure no other file calls GoalPlanningTests.Column or a local copy, or the build will break.

Behaviour has to stay exactly the same, because assertions like Assert.Equal(new object[] { 100000, DBNull.Value }, ...) depend on raw cell values, including DBNull and the boxed types. These include int versus decimal versus double, for example 700000m in ObjectiveData and 200000.0 in the goal tables. The moved method copies the body verbatim, with no conversion or null filtering, so those comparisons keep their current types. Row order is also unchanged, since it still enumerates table.Rows in order.

This file probably still needs System.Linq for other reasons, such as the row casting elsewhere. I will leave its usings alone rather than guess, and let the compiler flag anything unused or missing. Accessibility is fine: StandIn lives in the same test assembly, so internal is enough and does not widen what the tests expose.

No new test is needed. The existing assertions are the check: the ULIP round-trip, the Dreamz detail and scenario reads, the quotation save and reload, and the goal and Ultra plan reads all exercise the shared helper through many tables and value types. If they all pass without changes to their expected arrays, the consolidation kept the semantics. It matters most that the DBNull entry in RiderData's Sum column and the decimal and double literals still compare equal, because those are the cases where a careless rewrite of the helper would show up.